The foreign exchange trading tabs (market price, order and lock price) are registered under the document flow type rather than the trading flow type. So anything that looks up these tabs by flow, such as panel switching or per-flow settings, treats them as document screens. Other places, like the panel switch that opens "ForeignExChangeTrading", expect the trading flow. The three tabs should be identified as foreign exchange trading so that lookups resolve to the right screen. The file's unused imports should also be tidied.

The view model builds ForeignTransactionCtrVMList in a fixed order: market price, order, then lock price. Each ForeignExchangTransactionCtrViewModel gets SetTabDefinition(FlowType.ForeignExChangeDocument, name) and a UnitType of "01", "10" or "06". ViewLoaded runs before CurrencyPairChangeEvent is wired to BaseExParaTranfer. The tab names are right, but the flow type points to the document flow and not the trading flow. Elsewhere the panel switch for "即期外汇买卖" is moving to FlowType.ForeignExChangeTrading with EngNm "ForeignExChangeTrading". The settlement tabs are moving to FlowType.SettlementAndSale in the same way. So the tab definitions here need to agree with that flow, or tab-level lookups keyed by flow type will miss.

The fix is to pass FlowType.ForeignExChangeTrading in all three SetTabDefinition calls. I am not adding a mapping layer that translates the document flow into the trading flow. The rest of the codebase is renaming flow constants to their screen names, so using the real constant directly is simpler. I leave the list order, the unit types and the load-then-subscribe sequence alone, because the comments say callers rely on the order and on events not firing during load. I also drop the using directives for Common.Const, CommClass and the OT/P3 VO namespaces. They are probably unused here, and the compiler will confirm that.

I still need to check whether anything else reads FlowType.ForeignExChangeDocument for these tabs, such as persisted tab settings or config keyed on it. A test should build the view model and check that all three entries carry FlowType.ForeignExChangeTrading with their tab names and unit types in the original order.